The polar graph's angular axis divisions can only be set through one generic command, so menus and ribbons can't offer the common fixed choices of 4, 8 or 12 divisions as separate entries. The color scale's cool and warm marker themes also need their parameters stored alongside them. Users want quick one-click settings for both.

Today this static command class declares a single SetPolarAngularAxisDivisionsCommand, and presumably it takes its division count as a parameter. The same goes for the ColorScaleMarkerThemeCoolCommand and ColorScaleMarkerThemeWarmCommand pair. A menu item or ribbon button bound to the generic command has nothing saying which count to apply. So I'm declaring dedicated SetPolarAngularAxisDivisions4Command, 8Command and 12Command fields next to the existing one, and leaving the generic command in place for free-form input. For the themes I'm keeping the commands as they are and adding a private dictionary, ColorScaleMarkerThemeCommandParameters, that maps each theme command to its parameter. That way a single shared handler can look up which theme to apply without my adding more public surface.

These are only declarations. The static constructor still has to create each new command with a unique id and label, wire the three division commands to the existing division-setting logic with fixed counts, and fill the dictionary. The presentation code then has to place the new commands. A test should check that each fixed command sets exactly its count on the angular axis, and that the cool and warm themes resolve to distinct parameters.